The customized payroll report fails with a conversion error when an employee's basic salary (BSALARY) is null in the payroll data. It should treat a missing basic salary as zero so the report still produces its subtotals and grand total instead of crashing.

Right now the report sums BSALARY in two places. The per-group loop over findRow adds Convert.ToDouble(findRow[q]["BSALARY"]) to sumBSalary. The overall loop over dtPayroll.Rows adds Math.Round(Convert.ToDouble(...ToString().Trim()), 2) to allBasicTot. When the column holds DBNull, the first call probably throws an InvalidCastException. The second turns DBNull into an empty string, which Convert.ToDouble rejects with a FormatException. Either way, one null row aborts the whole report.

I'll compare each cell to DBNull.Value before converting and add 0.00 when it matches. That leaves the existing conversion and rounding untouched for rows that have real values. I'm keeping the fix to BSALARY, where the failure shows up. PSALARY goes through the same unguarded Convert.ToDouble and may need the same check, so that still needs a look. A test should build rows that mix null and numeric BSALARY, then check that both sumBSalary and allBasicTot equal the sum of the non-null values and that nothing throws.